The viewer code still sits under the old belbeVex root namespace, while the product is now called eDocument. Everything, including the field interfaces, validators, designers and enums, should live under eDocument namespaces, so that names across the codebase match the product and each other.

This interface is declared in belbeVex.Viewer.Controls.Fields. Its CoreInputField and IInput members are typed with fully qualified belbeVex.Controls.InputField and belbeVex.Controls.IInput. It sits beside sibling interfaces such as IFocusable, IConditionable, IValidationable and IField, which all share that namespace. The rename has to move the whole family together. If only part of it moves, the inheritance between these interfaces breaks, as do the qualified references to the Controls and Core types. So I change the namespace declaration and rewrite the two qualified type names to eDocument.Controls. I keep them fully qualified and do not switch to using directives, because the viewer has its own interfaces that share names with core ones. IConditionable is the clear case, and qualification avoids that ambiguity.

The other files need the same treatment. Every namespace line and belbeVex using directive has to change, along with qualified names like eDocument.Core.IConditionable and eDocument.Controls.ValidateResult. The Controls and Core projects probably need the matching rename too. Prose comments that still say belbeVex, such as the one in IField, can stay for now because they do not affect compilation. A search for leftover belbeVex identifiers, plus a clean build of the viewer, should confirm that nothing still points at the old namespace.